Level 2 has no test showing that the stick keeps the player inside the scenery strip where enemies spawn, or that an LR1 enemy actually hurts the player with its Jaroo. Such a test ends by unloading the level. During that unload a coin pack that is being torn down can probably fail because its level info is already gone. I want that behaviour covered, and unloading should go through cleanly.

I plan a test that loads level 2 and runs the engine for a short time. It should check that the spawned enemies sit on two distinct y rows, all within the spawner's MinPlayAreaY and MaxPlayAreaY, and that the single LR1Pawn's active inventory is a JarooWeapon. Then I push the Vertical axis up and assert that the player rises and stops exactly at MaxPlayAreaY. After that I push down and assert the player stops at MinPlayAreaY. Last, I step frames until one frame's health drop equals the Jaroo's AttackInfo.DamgeAmount, with a 20-second cap so a broken build fails the test and does not hang. Checking a single drop of exactly that amount ties the damage to the Jaroo rather than to any other hit.

Because the level is disposed at the end of the test, teardown needs a look. CoinPack.EndPlay always removes the pack from SceneCutSpawner.CoinPacks. When the whole level unloads, LevelInfo may already be null, so that lookup probably throws. I'd rather not reorder the unload sequence, which could affect other actors. Instead I'll skip the removal when LevelInfo is null, since the spawner's list is going away with the level anyway. The call to base.EndPlay stays unconditional.